The type-check entry point `btp_IsAssignable` on the ParticipationStatus wrapper has no exception guard. If marshaling the handle throws, the exception leaks straight across the interop boundary to the host. It should report the failure and return an error code instead, the same way the sibling wrapper entry points behave.

Right now `btp_IsAssignable` is an expression-bodied member. It calls `GenericMarshaler.ToNotNullInstance(arg_0)`, tests the result against `Aspose.Email.ParticipationStatus`, and returns 1 or 0. Nothing catches an exception from the marshaler, so a bad or null handle throws across the native call. `btp_ReInterpretObj` and the other entry points are already wrapped. This one is the gap, and the same gap exists on many other wrapper types.

I'll turn it into a block body with a try around the existing check. A `PyInterruptContextException` returns -1 without reporting, since the interrupt is probably already pending on the host side. Any other exception goes to `ExchangeHost.ReportException` and then returns -1. Using -1 keeps it distinct from both 0 ("not this type") and 1, so callers can tell "no" apart from "error". The host-side callers probably need a check to confirm they treat -1 as an error. The same edit has to be made in every other wrapper that has the unguarded form, and I'll update their doc comments to match. A test should confirm that a valid ParticipationStatus gives 1, another type gives 0, and an invalid handle gives -1 with the exception reported.